The round tests trust the headless harness more than they should. A command currently presses its button even when that button is not on screen, so "go" or "hit" on the start menu, or "restart" mid-game, quietly does something. Several tests also wait in open-ended frame loops that hang forever when the awaited event never comes. The round tests should prove that buttons not on screen are refused, that the ground holds every ball up, that the bouncer bounces off it, and that a second hit into a higher target scores. A failed wait should fail the test, not hang it.

Today the harness's command runner looks a command up in a dictionary of button actions and calls it whenever a gameManager exists, with no check that the button is visible. RoundTests never exercises a refused command. Several of its tests wait with bare loops like "while (Play.Gm.score == 0) Host.Frame ()" or "while (no bubble) Play.Do ("hit")". If the physics or scoring regresses, these spin forever and the test run never reports anything. The round-flight test checks velocity, visibility and angle, but not where the ball is. A ball sinking through the ground would still pass.

The runner is becoming screen-aware. Each command names the objects standing for its button, and a press only goes through if one of them is active and not faded out. I also want a bounded wait, Play.Until, that runs frames, or a repeated command, until a condition holds and fails after 600 frames with a message naming what it waited for. With those in place, this file should lean on them. The start-menu test sends "go" and "hit" before "play" and expects "no such button here: go" and "no such button here: hit", with startingUI still active. The restart test sends "restart" during play, expects it refused, waits for game over through Until, checks that the one hit scored 1, and only then restarts. Most open loops become an Until with a readable label, including "hit" repeated until a bubble appears.

For the flight test I add a third list to Flight that records transform.position each frame. The ground's top is at -6 and a ball's radius is 0.3, so a resting ball's centre sits near -5.7. I assert the lowest y for every kind stays above -5.75, which leaves a little slack for contact. For the normal throw I want the opposite bound as well. Its lowest point must dip below -5.65, proving the first throw comes in low and actually lands rather than floating past. For the bouncing ball I find the first frame where vy turns from negative to positive. That is the bounce, and it must happen with x greater than -9 and y below -5.65, so it rebounds off the ground before reaching the bat. The index search starts at 1 so that "vy [i - 1]" is valid. First throws if no such frame exists, which is an acceptable failure mode for a bouncer that never bounces.

The scoring test now follows the example script's two hits. After "hit" and "wait 1.7" the score must be 1 and crystal audio played. A second "hit" then waits through Until for the score to pass 1. It must land at exactly 4, which means a level 3 target, and totalScore must match. The fruit sound, the planet animator's "fruit" flag and the "score3" sprite must follow. I drop the early totalScore check for 1 since the final 4 covers it.

Elsewhere, the scene builders need real button objects with these names: PlayButton on the splash and start menu, GoButton under how-to-play, Restart and Share on the game-over board. Targets must also ignore the platform layer so they can still rise through the ground once it is solid. The scenery tests get the same Until treatment.

The tests should pin down refusal messages and unchanged UI for off-screen buttons, the ground bounds per ball kind, the bouncer's rebound position, and the two-target score of 4. Every wait should fail with its label instead of hanging.